The tutorial manager keeps a private counter named `freeplayLevels`, but it has nothing to do with free play or with levels. It counts the goals the player has reached in the current tutorial level. Every level's goal loop branches on it to place the next goal, and the move handlers switch on it to pick the green HUD message. The misleading name makes the goal loops hard to follow and invites mistakes when someone adds or edits a level. I want the counter to carry a name that says what it counts, with no change to behaviour.

Right now the field `freeplayLevels` is declared with a doc comment that already says it counts the goals reached in the current level. The name contradicts that comment. In each tutorial level the same pattern repeats. A setup step zeroes the counter together with `moves`. A goal-loop step then increments it, checks whether it equals 1, 2 and so on, places the next `endPoint`, and sends `subState` back one step. A final value ends the level, resets the counter to zero and parks the goal somewhere else. That final value is 3 in most levels and 8 in the all-regions level. Level 1 also handles its first two goals this way at case 14. The move-completion handlers switch on the same field, before it is incremented, to choose strings such as "1 down, 2 goals to go!." or "7 more goals to go.".

The problem is purely one of naming. A reader who sees "freeplayLevels" expects it to relate to a free-play mode or a level index. They could reasonably mistake it for state shared across levels, when in fact it resets at the start and end of every goal loop. I'll rename it to `goalsScored`, which matches the existing comment and how the field is used at every site. I'm not restructuring the repeated if/else chains into a table of goal positions, even though the code clearly invites that. Doing so would change far more lines and mix a behavioural risk into what should be a mechanical rename.

Every reference in this file has to change together: the declaration, each reset to 0, each `++`, each equality comparison, and each `switch` in the move handlers. If I miss one, the C# compiler will catch it, because the old identifier will no longer exist. That is a useful safety net for this rename. The field is private, so no other class can reference it directly. I still want to search the project for the string "freeplayLevels" in case a serialized field, a reflection lookup or an animation event refers to it by name. It isn't marked for serialization, so Unity probably isn't storing a value for it in scenes, but that is worth a quick check.

The edge cases here are about keeping the semantics unchanged, not about new logic. The increment happens at the top of each goal-loop case. The handlers read the counter before that increment, which is why their `case 0` means the first goal was just scored. Both orderings must stay exactly as they are. The reset sites, both in the setup steps and inside the final branch, must also all survive, so the next level starts from zero. The declaration keeps the same initial value of 0. I'll keep the existing whitespace alignment in the field block roughly intact so the declaration still lines up with its neighbours.

No other logic changes. Comments that mention "the goal counter" already describe the field correctly, so they can stay as they are.

For verification, the build compiling is most of the evidence. Beyond that, a playthrough of at least one three-goal level and the eight-goal level should show the same goal placements in order, the same HUD messages per goal, and a clean transition to the closing text after the last goal. If an editor or play-mode test harness exists, a test could drive the goal-loop substate repeatedly and assert the counter's value and the resulting `endPoint` position after each step. The counter should return to zero when the level completes.